The jumpr_s enemy script works, but it is hard to read. The camera-occlusion check has a leftover "_2" suffix even though it is the only version. Loop and temporary variables have throwaway names like "bla". The floor-following movement code declares six separate move vectors (moveVector through moveVector6), even though each is used only inside one branch. Before anyone extends the enemy's pathing, these names should say what they hold, and the unneeded variables should go. Behaviour must stay exactly the same: same movement, same rotation, same visibility decisions.

Today the jumpr_s script chooses the closest floor in floors_in_cast. It moves the enemy toward it in one of three ways. When the direction from the current grid floor to that target is axis-aligned in x and the z offset is more than 0.5, it slides along z. When the direction is axis-aligned in z and the x offset is more than 0.5, it slides along x. Otherwise it heads straight at the floor until it is within 0.5, and then it removes that floor from the list. A separate branch chases the player when both share a grid cell. Every step of this uses its own vector: moveVector2, 3 and 4 for the floor branches, moveVector5 for the grid direction, and moveVector6 for the player chase. The plain moveVector is declared but never used. The direction vector is also written with a verbatim "@" prefix, which adds nothing here.

None of these vectors lives past the block that assigns it, so one moveVector can serve all the movement branches. The grid direction has a different meaning from a movement step, so it gets its own descriptive name, floor_direction. Folding it into moveVector would make the axis checks confusing, because moveVector is reassigned inside the very if-blocks that test the direction. The player-chase branch sits in a separate else-if scope, so it can declare its own moveVector without clashing with the floor branch.

I could instead pull the three "step toward a point and face it" sequences into a helper method. I'm choosing not to for now. The task is renaming only, and the two axis branches do not exit early. If both conditions hold in one frame, both blocks run one after the other, and each recomputes moveVector from the unchanged pos but the already-moved transform.position. A helper would have to keep that ordering exactly. Reusing one variable keeps it trivially: each block assigns moveVector before reading it.

The loop variable "bla" shows up in the closest-floor search and again in paint_path, where it holds a cell of labyrinthe.array_floor. In both places "floor" is the honest name. In paint_path it is a method local. In move it is the foreach variable inside a block that has no other "floor" in scope, so nothing clashes.

Renaming is_hidden_2 to is_hidden means updating both callers in this file. One is the check that triggers fill_path when a different player is active and the list is empty. The other is the else-if in the visibility branch that decides whether the enemy turns off isKinematic and moves. Other scripts might call is_hidden_2 too, since it is public. I still need to search the project before renaming it, and I need to check that nothing already defines an is_hidden that would collide. Nearby, the level and Labyrinthe scripts get the same kind of cleanup, with new_lighthouse_rot and chain replacing vague names, but those stay independent of this file.

Unit tests barely cover this. What I need to confirm is that the scene still compiles and the enemy behaves identically. It should still walk axis-first toward an adjacent axis-aligned floor when offset sideways, drop floors within 0.5 units, chase the player in a shared cell, and freeze only when it is visible and not occluded.